A file-backed storage unit from FileStorageProvider should remove its backing file when it is closed, including when a StreamReader wrapped around it closes it. That cleanup may not happen today, which would leave stray files in the storage folder after ordinary use.

A unit from FileStorageProvider.GetStorageUnit is a Stream backed by a file in the provider's folder, and that file should go away when the unit is closed. Callers often hand the unit to a StreamReader and let the reader's disposal close it. I suspect the deletion sits on only one of the stream's shutdown paths, either the Close override or Dispose(bool), and the path the reader takes may not reach it. I still need to check where StorageUnit and the file-backed subclass actually do the delete. The fix I prefer is to do the delete in Dispose(bool), since both Close and Dispose end there. It has to tolerate being called twice and must close the file handle before deleting, otherwise the delete can fail.

The test writes a single byte 0x41 and rewinds Position to 0. It then reads the unit through a StreamReader inside a using block and checks that ReadToEnd returns "A", so the data survives the round trip. After the reader is disposed, it asserts that the folder has no files left. A finally block removes the folder so a failing run leaves nothing behind.